A collection item rule built on the rule editor page ("at least one item of File collection" with a condition such as Name ending with .vb) does not work. The condition entered on the page should be kept, so the quality review reports the projects that break the rule.

Today `CollectionEditor.ClearCollection()` runs in two places. The first is when the page switches to the collection panel. The second is in the item-condition mode setter when item mode is turned off, just before `ShowNewSimpleItemDialog(value)`. The intent in both places is only to drop the conditions the user was editing. The comment says so directly: leaving item mode drops the edited conditions so they are not kept for a count rule. But `ClearCollection` probably resets more than the displayed condition tree, likely the collection state that conditions are later committed into. A condition added afterwards then fails to commit, and the comparer reports a spurious "TextCondition" error. I will call `ClearTree()` in both places instead, so only the edited conditions are dropped.

I also need to remove the comparer's fallback error message on a failed `CommitCondition`, since that failure is no longer the right thing to report there. The edge case is switching from item mode back to count mode: the tree must still be emptied there. A test should drive the Options dialog to add an item rule requiring a file ending in .vb. The review should then list CsSample under this rule and should not flag VbSample.